When a player opens the country-choice tip box for the neutral option (ZhongLi, "no country"), it behaves as if a specific country like Jin, Qi or Liang had been picked. It should instead show the "chosen by system, cannot change" tip and, on confirm, let the system assign the country.

In UICountryChoseTipBox the switch over m_Type puts DictCountryEnum.ZhongLi in the same case group as Jin, Qi and Liang. A neutral pick therefore probably gets the named-country treatment, with the wrong tip text and probably a request for a concrete country instead of a system choice. ZhongLi means no choice at all, so it should not share that path. The smallest fix is to take ZhongLi out of that case group and let it reach the branch that handles the system choice. That is probably the default or a separate case, and I need to check that this branch sets the choseCountryCannotChangeBySystem text and sends CSChooseCountryBySystem. Adding a second, parallel ZhongLi branch would repeat logic that already exists.

A test in UnionTests should log in and open the page with "type=" plus the ZhongLi value. It should assert that m_TipLb1 shows the localized "country"/"choseCountryCannotChangeBySystem" text. Then it should call OnClickConfirm and check that exactly one message is sent and that its body is a CSChooseCountryBySystem.